In Channel, the local that holds the XMLNavigatorHelper is named objAnalyser in the two constructors and in the methods that read settings, specifications, parameters and parameter references. The name says nothing about what the object does, which is to save the shared navigator's position and restore it afterwards. That is the part readers need to trust when they reason about the navigator being put back. I want the local renamed to something that says what it is, with no change in behaviour. Nearby code in other files is getting the same treatment for vague local and parameter names.

Each place in Channel that walks the XML follows one pattern. It gets a navigator, either the root navigator passed to a constructor or the one from GetXPathNavigator(). It creates an XMLNavigatorHelper and calls SaveState on that navigator. Then it runs InitialiseWithNavigator or a Select over paths such as ./Settings/Setting, ./Specifications/Specification, ./Parameters/Parameter or ./Parameters/ParameterReference. At the end it calls ResetState. The comments make the stakes clear. Callers keep walking the same document after a Channel is built, and later queries on a channel expect to start at the Channel node again. The save and restore pair is the part that matters, and the helper that holds it is called objAnalyser. That Hungarian-style "obj" prefix plus "analyser" misdescribes it, because the helper analyses nothing. It holds and restores navigator state.

My plan is to rename the local to navigatorHelper everywhere it appears in this file. That covers the constructor that takes rootXidMLNode and reads its RootNavigator, the internal constructor that takes an XPathNavigator and a SupportedXidMLVersions, and the four collection-building methods. The name matches the type and says plainly what the object is for. I considered a name like navigatorState or stateKeeper. I'll go with navigatorHelper because every use is a call on the helper object itself, and a name tied to the type keeps the places consistent. Renaming the XMLNavigatorHelper class itself would be a wider change across every caller, and that goes past tidying local names.

This is purely a rename of a method-local variable, so no signature changes and nothing outside the file is affected. The same cleanup is happening elsewhere in the project. IXidMLObject's StoreParentXidMLFile parameter becomes parentXidMLFile. The RemoveParameter overload that takes an IParameter gets a parameter named parameter. The XdefML rail code uses supplyRail and voltageRail. The exception handler field becomes mExceptionHandler. The plugin discovery locals become duplicateNames and implementsAllInterfaces. The XidML file code uses fileNavigator, newNavigator and existingNode. This file only needs its own locals touched.

I need to be careful not to disturb the structure while editing. In the parameter-reference method, SaveState and ResetState both sit inside the branch that checks ParentXidMLFile is not null. The rename must keep both calls in that branch so save and reset stay paired. In the settings and specifications methods the reset runs after the loop, even when no nodes matched, and that placement stays exactly as it is. Each rename also has to cover the declaration, the SaveState call and the ResetState call in the same method. If I miss one, the build fails rather than the behaviour changing, which at least makes a slip easy to catch.

There are no edge cases in behaviour, since the compiled logic is identical. I just need to confirm no other local in these methods is already called navigatorHelper, so the new name doesn't collide. From the method bodies I'm touching that looks fine, but the compiler will confirm it.

For testing, existing tests are the real safety net. It is worth making sure something pins down the invariant the helper protects. After building a Channel from a navigator, or after reading its settings, specifications, parameters or parameter references, the navigator should be back on the node it was on before the call. A test that records the navigator position, calls each of these paths, and checks the position afterwards would guard against future edits breaking the save and reset pairing. That includes the case where a query matches nothing. It matters more than the rename itself.